The list option of the column value editor has three problems. When a different list file is picked in the combo box, generated values keep coming from the previously read list until the user clicks reload. If the combo box ends up with no items at all after loading the lists, the editor throws instead of showing an empty choice. Opening a list file for editing fails or opens the wrong file when its path contains spaces. The editor should handle all three cases correctly.

Today listContent caches the text of the chosen list file. Only reloadListLinkLabel_LinkClicked clears it, and nothing resets it when the user changes listComboBox. A new selection therefore keeps feeding values from the old file. I'll handle listComboBox.SelectedIndexChanged and clear listContent there, the same way the reload link does, so the next generated value rereads the file. I'm not going to reload the file eagerly on selection. That would duplicate the lazy loading path and read a file the user may never use. I wire the handler in the component initialisation next to the other listComboBox settings.

After the lists are loaded, the code sets SelectedIndex = 0 unconditionally, even after the catch block. The existing comment already notes that an empty list with no placeholder makes this throw. I'll guard the assignment with Items.Count > 0, so an empty combo stays unselected. Setting the index also fires the new handler, which only clears the cache and is harmless here.

editListLinkLabel_LinkClicked passes listFiles[SelectedIndex - 1] to Process.Start as a bare argument. The minus one accounts for the placeholder entry. A path with spaces gets split into several arguments, so I wrap it in double quotes. The same fix is needed in DatabaseScriptControl's template opener. A test should cover three things: switching the selection, then generating, yields values from the new file; an empty item list does not throw; and a path with spaces opens as a single argument.